On the main form's parts tab, clicking Modifier for a part attached to the vehicle does not edit that part. The edit dialog loads whichever part is current in the separate parts form, not the selected row. After saving, the tab does not show the change. Modifier should open the selected vehicle part, save it as an update, and leave the tab showing the saved values.

Today ModifierPieces copies the selection into gNoSeqPiecesEnCours and sets gActionPiecesEnCours to 1. Frm_PiecesAjoutModif reads neither. It loads the record through Frm_Pieces.NoSeqEnCours and decides whether to update by checking gActionEnCours. So from the main form the dialog loads the wrong record and may not run the update path. After an update it refreshes only Frm_Pieces' grid, and the main tab is never refreshed. My plan is to have the dialog read the shared gNoSeqEnCours and have ModifierPieces set that variable and gActionEnCours. I will keep the existing guard, so rows with a link number of 0 or below still exit silently. I will add a bProvFrm_Main flag, set while the dialog is open from the main form, so the dialog skips the Frm_Pieces refresh, and ModifierPieces will call RefreshDatagridPieces after the dialog closes. A separate set of per-form globals would be the other option, but the dialog already reads gActionEnCours, so sharing globals is the smaller change.

The test links a stock part to the current vehicle, refreshes the tab, and changes Txt_Feuille3 from "Filtre" to "Filtre neuf". It checks that MAX(piNoSeq) is still that part, so no insert happened, and that the selected grid row shows the new text.